When the logger writes to the console or produces JSON-formatted output, entries run together. Console lines get no line break, and every JSON record ends with a trailing comma before the closing brace, so it is not valid JSON. Each entry should end with a newline and be well-formed JSON, so output can be read and parsed line by line. HTTP logging should also use the renamed undefined HttpMethod value.

At present the console template is built from the base fields plus ", Key: {Key}" for each common log property, and it never ends with a line break. The JSON template builder appends a trailing comma after CallerLineNumber and after every common property, then closes with "}}". That always leaves a dangling comma before the closing brace, and there is no newline between records. I'll append "{NewLine}" to the console template. For the JSON template I'll switch to leading commas: CallerLineNumber becomes the last fixed field with no comma, and each common property is prefixed with a comma. The separator then sits correctly whether or not commonLogProperties is null or empty, without trimming a final comma after the fact. The closing becomes "}}{NewLine}". The HttpMethod enum's "unknown" member is now UNDEFINED, so the HTTP request check compares against that.

A test should render the JSON template with no common properties, with one, and with several, and parse each line as JSON. It should also check that console output ends every entry with a newline. I'll need to look at other usages of the old enum name elsewhere in the project.